When a user closes the process form with unsaved changes and answers Yes to "Do you want to save your data ?", the form closes even if the save is refused, for example by validation. The unsaved work is then lost. The form should stay open whenever the save does not go through.

Two places ask the save prompt. The first is in what is probably the FormClosing handler, using e.Cancel. There, a Yes answer sets e.Cancel to true, calls SaveData, and then sets e.Cancel back to false no matter what happened. The second path calls SaveData and then falls through to the closing logic below it, and the existing comment already admits this. SaveData gives no success result. What I can rely on is that a successful save clears radtxtProcessName, so an empty name means the save went through.

In the closing handler I set e.Cancel to whether radtxtProcessName.Text is not empty. In the other path I return early when the name is still filled. This avoids changing what SaveData returns, which would reach beyond this form. The check does assume that a save which fails validation never clears the name, and that a successful save always does. That is worth confirming in SaveData. Tests should cover three cases for both entry points: a valid save lets the form close, an invalid save keeps it open with the data intact, and answering No still closes it.